The second document editor cannot yet do several things the older editor does. An action's step to a new state does nothing: back to editing, or withdrawing the signature on crediting, checking, signing, sending to the partner, or handing the document to the state body. The RTF view cannot export a form document to PDF, because it has no way to print that document without showing an editor. A tax invoice cannot be sent to the state body again, and a signed document cannot go to the corporation's head office. The invoices' sending to branches also needs a hidden editor that can send to the partner. All of these should work as they do in the older editor.

Right now this part of UCDocEdit2 has a constructor for a document shown apart from any register, plus the export, the checks before a send to the partner and the test for whether the view may be made editable. The editor's actions expect more than that. They need one entry point that takes the document to the state the action chose, and the steps that entry point calls. Other callers need to print a form document to PDF without showing it, and to send a document to its partner from an editor nobody sees. I follow UCDocEdit's way of doing each step, so the two editors behave the same for the user.

For the hidden uses I add a second constructor. It takes only the document data and chains to the main one with zero width, no focus, the documents' subsystem and DocOpenMode.DocOperController, which is how the invoices' sending builds its worker. The PDF method first renders the report if needViewReport is still set. It builds the file name from CHARCODE and FORMNAME and replaces every character that Path.GetInvalidFileNameChars rejects. It then prints pages 0 to 8999 into a uniquely named file in the temp folder, reads the bytes back, and deletes the file in a finally block so nothing is left behind even when printing throws. CHARCODE may be null, so I read it with a null-conditional.

SetNewDocStateOperation is a switch on DocState. New and Credited go to one preparation step, and only Credited asks about signers. Checked posts the data and then checks the document. Signed signs it. Send goes to the partner send. Transfered and its IERS, NBU and audit variants all use the single SendDPAAction, because this editor has one send to the state body, not four. After the switch I refresh the control state, the send state, the card journal with its signatures, the special menu item and the menu. That runs for every state, including ones the switch does not handle.

The preparation step walks the packet's documents together with the current one. For each card that has signing rows it deletes those rows and clears the journal's signatures. On the first such card, and only when asked, it calls Utils.CheckSigners and stops if the user refuses. Every card in the loop gets status dsNew and send state None. After the loop the in-memory data is reset the same way, the signer checker is cleared, and the view becomes editable if CanUnsetReadonly allows it. Callers that put the document back on the register straight away pass false so the user is not asked.

Three smaller steps complete the set. The public partner send runs CheckCanSendPartner(false) before SendPartner, so the worker editor passes the same checks as a user's send. Resending a tax invoice does nothing without _DocInfo, asks for confirmation with an OK/Cancel box, then calls PDRstUtils.SendAgain and refreshes the main view. The head-office send needs the signing row. It mails that row's code with MailAddrType.HeadOffice and reads the send state back from the repository. For these I bring in ZvitShared.Mechanics and ZvitData. I still need to check that the mailer types and DocSendStt resolve from those namespaces.

Tests should confirm the following. The temporary PDF is gone after both success and failure. The file name has no invalid characters. Moving to New never prompts about signers, while Credited prompts exactly once per packet and leaves the signed cards untouched when the user declines. A partner send that fails its checks sends nothing. All four transfer states reach the same state-body send.